The driver UI tests each carry their own private copies of the same helpers: finding the visible dialog of a given type, walking a form's child controls, and reading a private field by reflection. The copies have drifted apart in name and signature (Open, Dialog, Get, Field), so every new test file copies them again and a fix in one copy never reaches the others. I want one shared way to find and drive dialogs and private controls, usable the same way from every test class, with the profile shortcut tests behaving exactly as they do now.

In the profile shortcut tests the class keeps a private Open<T>. It builds a predicate that looks through Application.OpenForms for the first visible form of type T. When a_blWait is true it passes that predicate to WaitFor with a 10000 timeout and the type name as the description. When it is false it runs the predicate once through Invoke and returns whatever it found, possibly null. Beside it are a recursive All(Control) that flattens the control tree and a Field<T> that reads a non-public instance field by reflection. The other test classes have their own versions: one has a Dialog<T>(h) and an Answer(h, result), another uses a Get<T>(form, name) that does the same job as Field.

The harness is the one object every test already holds, so the shared pieces belong there. The "wait for the visible dialog of type T" becomes an instance method on StandInHarness, so calls read standinharness.Dialog<ProfileFormModify>() and h.Dialog<EcdoFormSingleRename>(). The stateless helpers, Field and All, are probably best as static members of StandInHarness. A using static directive for StandInHarness then lets each test file keep calling Field(...) and All(...) unqualified while the private copies go away. In this file the remaining callers of All, such as SetName, and any callers of Field still need to resolve to the harness versions, so the signatures there must match the ones I delete. The file keeps its own Answer(harness, form, result), because it returns the message text of a specific form. That is a different shape from the harness-level h.Answer(result) the other classes move to.

Open<T> has one use that does not fit a waiting Dialog<T>. It is the non-waiting check inside the WaitFor that confirms the modify dialog has closed after Cancel. I would rather not add a bool flag to the shared method just for that. Instead I write the condition directly in the predicate: no visible ProfileFormModify in Application.OpenForms, and the selection back on "*Default Modified". The old code wrapped that check in an Invoke. The other predicates in the same WaitFor already read control state, such as Selected(...).Text, so WaitFor probably evaluates its predicate on the UI thread, and the bare OpenForms query is fine there. I should check WaitFor to make sure.

Edge cases stay the same. Dialog<T> must return only a visible form, because a hidden form can sit in OpenForms. It must also keep the 10000 wait with a readable description, so failures still name the missing dialog type. MessageBoxForm lookups need the same visibility filter so they don't pick up a stale box.

The other classes follow the same pattern: replace Dialog<T>(h) with h.Dialog<T>(), Answer(h, result) with h.Answer(result), and Get<T> with Field<T>, each file adding the same using static. While I'm in the preview tests, the frame-drag assertion read the location once, right after the mouse-up. The driver answers the new offsets one after another, so that read can come too early. I will wait until the frame's Y actually changes before asserting, and wait for outstanding answers after the rotate step before centring.

For tests, no new behaviour needs pinning down. The existing flows have to pass unchanged. That covers cancel, no and yes on the modify prompt, the save and rename name-clash messages with their exact texts, and delete with no and then yes. Together they exercise the visible-dialog lookup, the closed-dialog check and the shared Field/All helpers from every file.